The code carries redundant conversions and casts that add noise and hide intent. Examples are calling ToString() on a string, casting a Form to Form1 only to read its Name, and a stray double semicolon. Clean these up across the project without changing behaviour.

In the LoadSites catch block, the handler shows _e.Message.ToString() and ends the statement with an extra semicolon. Message is already a string, so the call does nothing. In the window-lookup loop, the code tests the type name and then writes (f as ELRIVEL_Net_Controller.Form1).Name. Name belongs to System.Windows.Forms.Form, and f already has that type, so the cast adds nothing. I drop the cast and read f.Name. The string comparison of the type name still guards the check, so the condition matches the same forms, and the null-returning as-cast is no longer needed.

This belongs to a wider cleanup. The same patterns exist elsewhere: Message.ToString() in other catch blocks, the same Form1 cast in another lookup loop, and byte-to-UInt16 conversions, and I change those the same way. Nothing here should change behaviour. A test, or a manual check, should confirm that the form named BLANKFORM1 is still found and restored, and that error dialogs show the same text.